The Trades panel view should take its title from the shared localization resources, like the other panels, so the caption is right and updates when the language changes. Its view class should also really be the view type it is exported as, so composition does not fail.

Right now UnifiedTradesView carries an export attribute for IViewFor<IUnifiedTradesViewModel>, but its class declaration only lists ILocalizable. Unless another part of the partial class declares the interface, the container probably rejects or mismatches the export. The caption method sets LayoutPanel.Caption to Resources.Trades, and which Resources class that resolves to depends on the using directives, which is unclear. The sibling views are all being moved to Platform.Localization.Properties.Resources, so the Trades text should come from there too. I'll name that class in full instead of adding another using, because a using could clash with a local Properties.Resources and bring the same confusion back. That also matches the other files.

I'll add IViewFor<IUnifiedTradesViewModel> next to ILocalizable. I still need to check that the class has both the typed ViewModel property and the object IViewFor.ViewModel property, or it won't compile. The early return while LayoutPanel is null stays as it is. A test should compose the view through the container, supply the panel, and check that the caption equals the localized Trades string. It should check again after the culture changes and Localize runs.